Looking up the IPs for an Art-Net port address can give a wrong answer while the address table is being refreshed on another thread, as the receiving thread does. A lookup that overlaps a refresh may return null or the wrong targets even though the node is known, so SendDMX can miss it. Lookups should always return the node's IPs, however often the table is refreshed at the same time.

RefreshTable rebuilds the table not in use from the device list, then switches tableInUse to it, but only if allowTableSwitch is set. A running GetIPsFromArtNetAddress clears that flag, and the switch is then meant to be passed to the lookup through tableSwitchPending. Nothing orders these steps between threads. The flag checks and the table writes are plain reads and writes with no lock, so a refresh can probably still rebuild or switch a table while a lookup is partway through reading it. That is how a lookup for an address that is plainly in the table ends up with null or the wrong set.

Instead of trying to make that flag handoff airtight, I'll mark both static methods MethodImplOptions.Synchronized so they share the class's lock. A refresh then never overlaps a lookup. A lookup clears allowTableSwitch only while it holds the lock, so a refresh reaching its switch check can just switch, and tableSwitchPending is left as a path that no longer fires. The flags stay, but the comments on RefreshTable and on the switch have to describe the locking. The cost is that lookups wait while a refresh runs, which is acceptable here. The test should run thousands of refreshes on one thread while the main thread keeps looking up one known port address, and assert that every lookup returns exactly one IP.